The headless driver always runs with the default screen size. It cannot be started at another resolution or dpi, so layout that depends on screen size cannot be checked from the command line. Its object dump also prints no text for input fields, which hides what the user has typed. Make both available when running the program.

Right now Main takes no arguments. It sets up the scenes, loads "Menu" and runs frames at whatever Screen.width, Screen.height and Screen.dpi default to. I want to accept optional positional arguments: width and height together when at least two are given, and dpi when there is a third. Positional ints are enough for a debugging tool, and a doc comment can state the order and example values, 1920 1080 440. Dpi goes through the existing F helper, probably a float parser, so it agrees with other float parsing. Width and height use int.Parse. A bad value will throw, which is acceptable for a developer tool. All of this has to happen before Scenes.Setup so the first layout already sees the new size.

The dump line reads text from Text and then TextMesh. I am adding InputField as the last fallback in the same null-coalescing chain, so objects that already report text print the same as before. A check could run the program with and without size arguments and compare the screen coordinates it prints.